Some callers of the local insert and update helpers on ConexionBD pass only the table and the field/value string, with no store or migration flag. Today both `tienda` and `Migracion` are required, so those calls do not build. I want `Insert_BD_Local` and `Update_BD_Local` to accept calls that omit the store and the migration flag. Existing callers that pass all arguments should keep behaving exactly as they do now.

`Insert_BD_Local` and `Update_BD_Local` both take `Tabla` and `Campos_Valores`, then a required `tienda As String` and a required `Migracion As Boolean`. Only after those come the optional parameters: `condicion`, and for the update also `GeneraIncidencia`, `CodIncidencia`, `DetalleModificacion`, `textolibreincidencia` and `codEmpleado_autor`. The sale code being brought in alongside probably calls these helpers with just the table and the values. Against the current signatures those calls fail to compile. I would rather not touch every such call site to add a store and a flag it has no use for. The simplest fix is to make `tienda` optional with "" and `Migracion` optional with False. Because they already sit directly before the existing optionals, the parameter order stays valid and callers using positional arguments are unaffected. Overloads would also work, but the optional-parameter style is already what both methods use.

The risk lies in how the bodies treat an empty `tienda` and a False `Migracion`. I still need to check that an empty store does not end up in a WHERE clause or a table name in a way that changes which rows are written. I also need to confirm that Migracion = False is the ordinary non-migration path. Since Visual Basic compiles optional defaults into each call site, an assembly that omits these arguments gets "" and False fixed into its own calls when it is built. A test should call both methods with only two arguments and check that the row is inserted or updated. It should also check that a call passing every argument explicitly gives the same result as before.